The NE107Diagnostic plugin still refers to UI controls from the DevExpress namespace, but the control library now lives under IXRORO.DevXPress. The plugin's main control has to build against that namespace. Leftover unused using directives in the same file should also go.

NE107DiagnosticControl derives from DevExpress.XtraEditors.PanelControl and implements IPluginConnector. The library's types now sit under IXRORO.DevXPress, so that base class reference has to point at IXRORO.DevXPress.XtraEditors.PanelControl. I keep the fully qualified form and do not add a using directive, because the other GUI classes (GuiComboBox, GuiLabel, and the tab-control fields in the main GUI class) use the same fully qualified style. That keeps the rename mechanical and easy to review. The same rename is needed across the rest of the plugin's GUI code.

While I'm in this file, I'll also drop the usings for BrinoLin.Infrastructure.Collections, BrinoLin.Extension.EDDDataTypes.EDD.Runtime and BrinoLin.Extension.EDDDataTypes.EDD, which are probably unused here. The compiler will confirm that: if anything still needs those namespaces, the build fails. A test should check that the control still builds, can be created as a panel, and still works as an IPluginConnector.